The route-tracking map extension no longer builds against the current graphics and catalog libraries. Geometry types, notification codes and a few members it relies on now have different names or shapes, and the namespace it imports for the geographic database is no longer used here. The extension should compile again and keep doing what it did: build a line from the tracked points, drape zero-height points on the terrain, reopen the object file after a write, repaint the map, and react when terrain becomes available. Until it builds, the whole extensions assembly is blocked.

Right now this file still speaks the old vocabulary of the geometry engine. It filters elements with eGeometryTypes.eArcGeometry, tags the new track element with the same constant, and calls LastTerrain() on the workspace as a method. To ask for a repaint it sends eNotifyCodes.eStdNotifyCode + 10, a bare offset with no name. In its notification handler it waits for eOnTerrainCombined. It also imports LORVETEC.Catalog.GeoDB, and it spells out the full namespace of c3dCamera even though LORVETEC.Graphics.GeomEngine is already imported. Sibling extensions are being moved to the same renamed API: ObjectAdded, ObjectRemoved, Line, Clone and so on. So the cause is not a local bug. The names this file uses are gone.

The fix is to map each old name to its current one and leave the logic alone. The arc geometry becomes eGeometryTypes.Line, both for the filter and for the element I build from pPoints. LastTerrain is now a property. The magic repaint offset becomes eNotifyCodes.NeedInvalidate, which is clearer than keeping an arithmetic offset on the enum base. The GeoDB using goes away, and the camera parameter type can be the short c3dCamera. The object file's Open now takes a second argument. I pass true there to match the reopen-after-close intent. I still need to check what that flag means in the file class, and whether true is the right value for a file we only want to reopen.

The notification case is the one spot where the meaning could drift. There is no terrain-combined code any more, so I listen for ObjectAdded. That code now fires for every added object, not just terrain. The existing guard, ClassHelper.IsDerivedOfType(theObject, typeof(c3dTerrain)), still limits the handler to terrain, so the branch body can stay as it is. I should confirm that adding a terrain really raises ObjectAdded in the current workspace. Otherwise the tracker would never pick up new terrain. I also need to check whether combining terrains now raises anything else this handler should react to.

On edge cases, the z-draping loop keeps its rule: only points whose z is exactly 0 take the terrain height, and it only runs when HasTerrain3D() is true. With LastTerrain as a property, the value it can return when no terrain exists is still worth a look, but the HasTerrain3D() guard already comes first. The invalidate path still calls m_oMapWND.Invalidate(true) directly in one branch and notifies the workspace in the other. Only the code sent changes.

For testing, I would load a track and check that the element it produces has type Line with the expected number of points. With a terrain loaded, zero-z points should get terrain heights and non-zero ones should keep theirs. Adding a terrain object should trigger the terrain branch, and adding a non-terrain object should not. After the object file is written, it should be open again, and the map should repaint through NeedInvalidate.